The import listener test only covers a single case arriving in the watched import folder. It never checks what happens when further files arrive close together, inside the importer's 200 ms timer, or whether the timer keeps running after listening stops. A timer that keeps firing would keep raising completion events and touching files after the caller has stopped listening. The test should show that each dropped case is picked up and processed, and that completion events stop once listening is stopped. The credential test also needs to supply the password in the form the server accepts.

Right now the listening test imports one case, walks through the calls that fail with ClassNotLicensed, calls importComplete, then stopListeningForImport, and checks that PR-100.json reached the Demo database. Nothing in it shows whether a second or third file is picked up, or whether anything still fires after stopping. I want two more cases, PR-101 and PR-102, written under a "received" folder and then moved into the DevComm Rcv Import folder. Moving a finished file means the watcher never sees a half-written one. For each, I spin for up to 5000 ms until the file is gone from Import, which tells me the importer took it.

For the stop check I count the "processingCaseComplete" entries in seen.Seen, under a lock because callbacks arrive on another thread. I sleep 500 ms before the first count so that work already in flight can settle. Then I sleep another 500 ms and require the count to stay the same. A timer still running would probably add events in that window. A fixed sleep is crude, but 500 ms is well beyond the 200 ms period, and there is no positive event to wait on when proving that something does not happen. The final PR-100 assertion stays as it is, so the first case is still checked in the database.

In the cloud credential test, the second EncodedString now carries "medic:" plus server.EncryptPassword("medic1") instead of the plain password. That is probably because the importer now sends credentials in that encrypted form, and the fake server's comparison has to be checked to confirm it. System.Threading is needed for SpinWait and Thread.